The friend mail time label in FriendMailComponent is wrong in two cases. A minute-based age keeps whatever text id was set before. An age under one minute shows the leftover initial value and id. Both cases should show a proper minute reading, with "1" as the value when the mail is less than a minute old.

Right now the method splits showTime into days, hours, minutes and seconds with StrHelper.SecondToDHMS. It then picks the largest nonzero unit. The days and hours branches set timeText and presumably utextTime. The minute branch only sets timeText, capped at 59, and never assigns utextTime. So a mail that is a few minutes old gets the number joined to whatever text id utextTime already held, probably the initial default, not the minute label. When all of day, hour and minute are zero there is no branch at all. timeText and utextTime keep their initial values, and mailTime shows that combination.

I'll set utextTime to the minute text, 9944001, inside the minute branch. I'll also add a final else that sets timeText to 1 with the same id, so anything under a minute reads as one minute and not "0" or a blank. I'll update the comment to match. A test should check that 30 seconds, 5 minutes and 59+ minutes all end with the minute text, and that the day and hour outputs are unchanged.